Every server call in the timer, template, topics and update-count code has the full API address typed directly into it. Pointing the app at another server, such as staging or a moved host, means editing dozens of string literals across several files. Some files already disagree about which host they use. I want all of these requests to take their base address from one shared setting, so a single value decides where every table call goes. The table paths, request bodies, retries and reply handling should stay exactly as they are.

Each method here builds its request the same way. It gets a client from GetWebClient, adds the form Content-Type header where needed, and posts "json=" plus the encrypted payload to a literal address. That address is a fixed base ending in blapi/ followed by a table and mode segment, such as table:t_timerank_timer/mode:select/ or table:t_timer_template/mode:insert/. The select calls decrypt the reply inside the try block, so a decryption failure counts as a failed attempt and is retried. The update, insert and delete calls compare the raw reply.

The problem is that the base part is duplicated in every call. In the sibling files the host in that base is not even the same from file to file. Nothing guarantees the timerank calls and the timer or topics calls reach the same server, and changing the target is a search-and-replace job. Since all these methods already share GetWebClient and EncryptJsonString, they probably live in one partial class. That makes a single Url member on the class the natural place for the base. Each call then becomes Url plus the unchanged table/mode path.

I considered putting the base into GetWebClient through WebClient.BaseAddress and passing only the relative path. The paths start with "table:", though, and a relative string with a colon before any slash is likely parsed as an absolute URI with its own scheme. Relying on that resolution seems fragile. Plain string concatenation keeps the exact path text the server sees today, and it also keeps the paged find calls, which append limit:10000/page: and the page number, building their addresses the same way as before.

Because the paths are appended with no separator, Url has to end with the trailing slash after blapi. A base without it would silently produce wrong paths. I still need to decide where Url is defined and initialized and make sure it is set before any of these methods run. That matters most for calls made early at startup. The same replacement has to happen in the other files that talk to blapi: the t_timer, v_timer, t_topics, t_hotpepper_message and t_update_count calls. I should also search for any remaining literal base so no call is left pointing at an old host.

A test should set Url to a known base and capture the address each method posts to. It should check that the result is the base followed by the same table and mode segment as before, including the page number for the find requests. It should also confirm that the body still has the form "json=" plus the encrypted payload, or an empty "json=" for the find requests, and that the plain "1011" reply is still checked before decryption so paging stops as it does now.